The job edit form no longer builds against the current business library: the folder-type enum it uses to fill the report and superseded folder-type combos has no None member any more, and the handle-creation calls on the folder text boxes and browser controls no longer resolve as written. The form should compile again and behave as before, with both combos listing every folder type.

The FormJobEdit constructor fills cboReportFolderType and cboSupersededFolderType with FolderTypeAPSJExtensions.GetList(FolderTypeAPSJ.None). It then forces handle creation on txtReportFolder, ctlReportFolder, txtSupersededFolder and ctlSupersededFolder with extension-style TryCreateControl() calls. Other forms are being moved off None-style enum members, and a comment elsewhere says the DocumentTitleParseType list is obtained through its None member. So the argument probably does not filter the list, and any member that exists should give the same items. I'll pass FolderTypeAPSJ.Absolute because it is a real member, and because absolute is what decides whether the text box or the browser control is the visible one of each pair.

For handle creation I'll call ControlExtensions.TryCreateControl(control) directly, as the document importer form also does. The instance-style call probably no longer binds to that helper, maybe because another TryCreateControl now competes with it. The static call removes any doubt about which one runs. I still need to check whether other forms make the same calls. A test should check that each combo still lists every FolderTypeAPSJ value in the same order, and that the four paired controls have handles before bindings assign values.